This file no longer builds against the current editor API: its calls to the window manager, which set the owner of the object events menu and read the focused gadget for the asset-hotkey guard, do not resolve. It needs to compile again with unchanged behaviour.

The object events menu builder calls WindowManager.SetOwner on ms_ObjectEventsMenu. The hotkey handler reads WindowManager.ActiveGadget four times: to check for an FendaRen.IDocumentViewer, a parent that is one, or the "text_editor_panel2" style. These are unqualified references. Elsewhere the window manager is reached through IDE.WindowManager, for example AddWindow and SetFocus in the bulk importer. So the bare name here probably no longer resolves in this namespace, or resolves to something without these members. The same sweep also adjusts other call sites to current signatures, such as MessageDialog.ShowWarning arguments and PreferencesManager.Get parameter names.

I'll qualify each use as IDE.WindowManager. I'm not adding a using alias, because another file still uses a bare WindowManager.OnPostLayout, and an alias could hide a real mismatch. The guard logic stays identical. A null ActiveGadget still fails all three checks through the ?. operators, so hotkeys proceed. A test should confirm that the project builds and that hotkeys are ignored while a document viewer, its child, or the text editor panel has focus.